The file test for the "clear password history" menu item does not actually check what the confirmation dialog asks. Any prompt text passes, so a wrong or misleading question to the user would go unnoticed. The test should verify the real wording.

Today the test clicks Main.CleerHistoryToolStripMenuItem, answers "No" through Answers, and then maps every captured prompt to the fixed string "Delete Password History?" before comparing. That mapping throws away the real dialog text. The assertion therefore only checks that exactly one prompt appeared. It never checks what the prompt said, so it proves nothing about the question the user sees.

I'll take the first captured prompt and assert that it contains "record of saved passwords?". I'm using Contains rather than full equality so the test stays tied to the meaningful part of the question without failing on small wording changes around it. This is the same Contains style the new contacts tests use for long messages. The tradeoff is that the test no longer asserts the count is exactly one. Indexing with (0) still fails if no prompt appears at all. The checks that follow stay as they are: File.log still exists after answering "No", and the history box is empty after ClrHistoryToolStripMenuItem is answered "Yes".